When the slowdown is active, a player weapon's cancel does not take effect. A revolver that fires and then reloads before its shot timer ends still becomes ready on the first shot's schedule, not a full cooldown after the reload. Timers that player code starts should stop when the same code cancels them, just as they do without the mod. The ridden-rocket timing rewrite also has to stay valid when code branches straight to one of the time reads it changes, so that those methods do not end up with broken stack state.

Right now the player-side transpilers turn `Invoke` calls into `InvokePlayer`. That method starts `InvokePlayerRoutine` on `SandevistanPlugin.CoroutineRunner`, or on the behaviour itself when no runner exists. The routine waits on a `PlayerWaitForSeconds` or `PlayerWeaponWaitForSeconds` and then calls the method. Player code still calls the real `MonoBehaviour.CancelInvoke`, though, and Unity's invoke queue has nothing in it because the invoke became a coroutine. So the cancel does nothing. The revolver shows this clearly: after shoot, a short run, and a reload, the first shot's pending invoke still fires and sets `gunReady` too early.

The enemy side already handles this problem. Enemy invokes are tracked as `PendingEnemyInvoke` entries in `PendingEnemyInvokes`, with behaviour, runner, method name and routine, and `CancelAllEnemyInvokes` and `CancelEnemyInvoke` look them up and stop them. I'd rather reuse that than build a parallel list for the player. In `InvokePlayer` I create a pending entry, choose the runner the same way as today, add the entry to the list, and keep the returned `Coroutine` on it so it can be stopped. The routine receives the entry and removes itself once the wait finishes. It does that before the null check on the behaviour, so an entry whose target was destroyed still leaves the list. The class is still called `PendingEnemyInvoke`, but its summary should now say it covers player invokes as well.

Next, the player transpilers have to send their `CancelInvoke` calls to those helpers. I'll add a small function and call it on every `call`/`callvirt` in both loops: the deltaTime one and the one that swaps `Invoke` for `playerInvoke`. It matches only methods declared on `MonoBehaviour` and named `CancelInvoke`. The no-argument overload goes to `CancelAllEnemyInvokes` and the string overload goes to `CancelEnemyInvoke`, with the opcode forced to `call` because the targets are static. The stack stays balanced only if those helpers take the instance first and the optional name second, which I expect but need to confirm against their signatures. Whether the enemy-side cancel helpers also stop Unity's own queued invokes, for calls a transpiler didn't redirect, is something I still need to check.

There are edge cases. `CancelInvoke(name)` has to match on both behaviour and name, so cancelling on one revolver must not hit another. The early-return path at the top of `InvokePlayer` doesn't change. A cancel that arrives after the routine has already removed its entry should simply find nothing to stop. If a cancel runs while the routine is still waiting, the helper presumably takes the entry out of the list as it stops the routine, so nothing stale is left behind.

The rocket rewrite has a separate fault. `ReplaceRiddenRocketTimeReads` adds an `Ldarg_0` in front of each `Time.deltaTime` or `Time.fixedDeltaTime` read. It is the one rewrite that adds instructions. When a branch targets the original read, its label stays on the read, so the jump skips the added load and the redirected getter runs without `this` on the stack. Moving the labels onto the new load with `MoveLabelsFrom` means branches land before the push. I'll do this for both getters.

Tests should cover both fixes. For the revolver: after shoot, a 0.3-second run, then reload, the time until `gunReady` should again come to about 0.5/0.95 real seconds. For the rocket: a single deltaTime read carrying one label should come out as `Ldarg_0` followed by `Call`, with the label on the load and none left on the call.